The standard PDF security handler has internal members whose names say nothing about what they do: ShowContext, BuildAssistant, ChangeEmulator, ClearVector, JoinCommand, RemoveReference, ResolveComponent, BuildStore, and a field called optionsHandle. Anyone reading or debugging how encrypted documents are opened or written has to trace each call to learn what it means. The names of these members, and of their callers and subclasses, should describe their real roles: revision, permissions, key computation, the user and owner password checks, and creating the handler from the encrypt dictionary. Behaviour must not change at all.

The handler's job is plain once you trace it. It pads the passwords, derives the owner key, the encryption key and the user key, checks a supplied password against the stored user and owner values, and builds a handler from a document's encrypt dictionary. None of that shows in the names. ChangeEmulator holds the permission bits: it is written into /P and packed into the key input. ShowContext is the revision number, which a subclass compares with 6. ClearVector runs the whole key-derivation sequence. JoinCommand returns whether the user password matches. RemoveReference recovers the user password from the owner value and then defers to JoinCommand, so it is the owner check. ResolveComponent is the factory, and BuildStore parses the encrypt dictionary. The optionsHandle field is a PackageCollection used through ReducePciture and ExtractContext to hash the padded inputs.

I will rename each of these after its role: SecurityRevision, PermissionFlags, ComputeKeys, IsUserPasswordValid, IsOwnerPasswordValid, CreateSecurityHandler, ReadEncryptDictionary, and md5Hasher for the field. The role of BuildAssistant is less clear from the surrounding code, so I am giving it the deliberately neutral name InternalFlag rather than claiming a meaning I cannot support. PackageCollection, ReducePciture and ExtractContext also have unclear names. They live elsewhere and are used far more widely, so I am leaving them alone to keep this change limited to the handler's own surface.

I considered adding comments or wrapper members with good names instead of renaming. Either would leave the misleading names callable and keep two spellings alive. Since every member involved is internal, renaming in place is simpler and the compiler will catch every missed reference.

Several other files need the same renames. The subclass that overrides ClearVector must override ComputeKeys instead. It also assigns optionsHandle in its setter and in its override, uses it for the per-object header hashing, reads ChangeEmulator when packing permission bytes, and checks ShowContext against 6. Another handler writes ChangeEmulator into its own /P entry. The two NetStandard entry points call ResolveComponent, BuildStore, JoinCommand and RemoveReference, so they need updating too. I also want to check whether InternalsVisibleTo exposes these members to a test or another assembly that references them. In those callers, the local variables receiving BuildStore's out parameters are named ownerValue and userValue in one and oKey and uKey in the other, in the opposite order from the parameters userValue and ownerValue, and they are then passed positionally. The positions still line up, so the renames do not affect this. The mismatched local names probably deserve a separate look, but not here.

The order of operations inside ComputeKeys has to stay exactly as it is. That means a fresh hasher, then PadPasswords, then ComputeOwnerKey and ComputeEncryptionKey, and the same for the 50-iteration loops and the compare length rule of 16 versus 32. IsOwnerPasswordValid must still store the decrypted user password bytes before calling IsUserPasswordValid. The factory must still throw PdfInvalidPasswordException with the same message when neither check succeeds.

Because nothing should behave differently, the tests should pin down that behaviour rather than the names. Encrypted documents at each key size and revision should open with the user password and with the owner password. A wrong password should still raise the invalid-password exception. The open-mode paths that ask separately for the user or owner check should return the same results as before. A document written with encryption should carry the same /P value and the same /O and /U strings as before the rename. If existing fixtures already cover these round trips, running them unchanged is the main evidence.